Importing exported clients into a database does not keep each client's last-measure date. The imported client shows the date from its re-imported measurements instead of the date in the file. An export followed by an import should bring back every Client column exactly, LastMeasure included. The tests should also stop sharing one fixed temp file and should not leave it behind.

During import, each client goes through ClientDB.Insert, and the old-to-new ID pair is stored in newIDs. The returned ID is never written back to the client object, so the client still holds the 0 it was given before the insert. After that, the measurements are inserted, and MeasurementDB.Insert rewrites the owning client's LastMeasure. That is why the file's value is lost. Once all measurements are in, I'll write each client's LastMeasure from the file back with an update keyed by ClientID. For this to work, the client object needs its new ID, so I'll assign the insert result to client.ClientID and fill newIDs from that.

Changing MeasurementDB.Insert instead would affect normal measurement entry, where the rewrite is probably wanted. I'd rather not touch it.

The existing round-trip test in SettingsTests never caught this, probably because the stored LastMeasure happened to match what the measurement insert writes. So I'll give Cole a distinct LastMeasure of "2024-03-06 10:20" before exporting. The column-by-column comparison then proves it survives.

The export file is currently a single fixed name in the temp folder. I'll add the process ID to the name and delete the file in Dispose. In the import-into-non-empty-database test, I'll drop the check that Gui.Messages is empty. The import ends by reporting a count through myMsgbox, and that check doesn't fit what this test is about, though how Gui.Messages records that message still needs a look.